When a user creates a new report definition in the report designer, picks the part class, and puts a blank column into the output items next to a normal field such as 零件名称, the blank column does not come back correctly once the definition is saved. The report should keep that blank column as a real, numbered column, stored with the display name and original id the designer gives blank columns, so the layout the user built is the layout they get. This matters because blank columns are how users reserve space in printed part reports.

The fault sits on the new-definition path. The dialog is FrmReportView, opened from the reports list's CmdNew. The user fills TxtReportID, picks the class in CmbClsId, moves items from LAll with CmdAdd, and saves with CmdOk, which should end in the M_repsavesucc message. A blank column shows in the designer as the C_blankfield text with a sequence number, "<blank> 1". In reportfield it should get a fieldorgid of the blank text plus the number with no space. My reading is that the save step probably treats the blank entry like a normal field and looks it up among the class's fields. It finds nothing there, so the column is lost or gets the wrong original id. I still need to confirm this in the save code before I touch it. The fix should be the smallest one that handles the blank-column name form there, and it should not rework how real fields are resolved.

Edge cases: the blank column has a number suffix, so a fix that only matches the bare C_blankfield text would miss it. A definition that mixes a blank column with a real field must keep both. Part-class fields depend on client configuration, so the test calls Define.InitClientConfig(0) first, just as login does.

The test should drive the real dialogs. It fills the form through BeginInvoke inside the dialog's own message loop, and the existing Answering helper records and answers the message boxes. The test asserts two things: the save-success box appeared, and the reportfield row named "<blank> 1" for the new report id has fieldorgid "<blank>1". It uses a random report id, and its cleanup closes the list form and calls ReportBrl.DeleteReport, so nothing is left behind in the database.